When a rival car's asset bundle cannot be found, the rival maker still goes on with a null body and null effect and activates the enemy anyway. The rival should simply not be created in that case. Ideally the missing bundle is noted in debug logging.

Right now the coroutine gets the bundle from AssetBundleManager.instance.GetResourceBundle(_carName) and builds body and bodyEffect only inside the if (bundle) branch. When the bundle is missing it skips that block and falls through to NGUITools.SetActive(enemyLogic.gameObject, true) and whatever follows. That code then works with body and bodyEffect still null, as the existing comment admits. The result is probably a null reference or an empty, visible rival.

I'm adding an else branch that ends the coroutine with yield break, so nothing past the if is reached and the enemy object is never activated. I prefer that to null checks on each later use, because a rival with no body has no purpose. When Glocalization.instance.spec.isDebugLog is set, it also logs "Can't find bundle " with the car name so the failure can be traced. I'll update the comment to match. Whoever starts this coroutine probably needs a look, since it now ends early without producing a rival. A test should check that a missing bundle leaves the enemy inactive and throws nothing.